Several comments in the Honeycomb Bravo view code end with release-version tags such as "(v1.30.3)" and "(v1.31.11)". These are changelog noise. They will go stale and say nothing about why the code behaves as it does. The comments should explain the behaviour on their own, with no version stamps, so future readers don't mistake them for meaningful constraints. Behaviour must stay exactly the same.

Three comments carry trailing version markers. The first is the summary on `IsEmpty`, which explains that vestigial "" placeholders and the {Short,Long} tombstone don't count as content. The second is the summary on `SummarizeButtonBinding`, which explains that it returns "" so the Empty chip shows. The third is the inline note above `BuildLedScopedCandidates()` in the Clear All path, which explains why LED bindings must be resolved through the same family-scoped candidate set. The explanatory text in each is still accurate and useful. Only the version parentheticals are noise, since the release history belongs in source control.

I'll strip just the "(v1.30.3)" and "(v1.31.11)" suffixes and keep the rest of each sentence, including its final punctuation. I won't reword or shorten the rationale, because it documents real edge cases: HC6 parents being inherited by a fresh Bravo scope, and LEDs keyed under parent or inheritance scope ids. Only comments change, so no logic, signatures or tests are affected. Other files may have similar tags, but this pass stays limited to this file.